The level-building test helper can only put Sydetro, Yami, plain guards and an exit into a level, so most of the enemy and puzzle behaviour has no tests. There is no way to set up vision guards (chasing or police), the rod, bottle and runner bosses, static NPCs, marbles, pull levers, clues or a walking entrance. Deaths also go nowhere: a caught Sydetro never reaches the level-fail screen, and a killed guard never dissolves. Tests need to build these pieces the way real levels wire them, so catches, hold-ups, kills and fails can be checked end to end.

Today the builder's Sydetro setup gives his animator only "Lever", "Switch" and "StumbleIdle" clips, and a guard gets a bare Animated(go) with nothing else. The game drives key steps from animation events rather than timers. Sydetro's death should end with ShowLevelFailAfterColl, and an enemy's death should call ChangeMaterial to start the dissolve. Without clips that fire these events, a caught Sydetro stops at the animation and never fails the level. So I'm adding a "Death" clip to each, landing in "Dead", with the event at the time the real clip carries it. For Sydetro that is 1f in a 1.2f clip, and for enemies 0.1f. I also rename Sydetro's head point object to "HeadTar". Some game code probably finds it by that name, but I still need to confirm which.

Dissolving needs real parts to act on. EnemyParticles wants a SkinnedMeshRenderer, a dissolve material, and normal and activated (outline) materials. I'm putting that wiring in one small static helper so guards, vision guards and the runner boss all share it. Copying it into each would let it drift. The materials only need names, which is enough for tests to check with Assert.Same which material is on the renderer.

For each new piece I'm mirroring the prefab wiring instead of stubbing the AI. A stub would only test itself. A vision guard gets its VGIdentifier, LineRenderer, particle and detection origin. The rod boss faces +x (euler y of 90) with a "RodBossBack" tagged box behind it, so only a hit from its back counts. The bottle boss gets LookRight, LookLeft and BottleThrow clips whose events (OnBottleRelease, SydetroDeath and the look-complete calls) move its state machine on. Several pieces start disabled because the game wakes them. The runner boss waits for its RunnerActivater node, the static NPC waits for its NPCTriggers node, and the lever's handle collider and LeverPull wait for the reach zone. Building them already enabled would skip exactly what the tests should cover.

Raycasts are the edge case I care about most. The lever's reach zone and the clue's zone are triggers a node high, and they go on layer 2 (Ignore Raycast) so they never catch a swipe or tap meant for a node or the clue. The clue's own collider starts disabled until Sydetro stands in its zone. The marble starts inactive, as a kinematic trigger sphere. Sydetro gets a Trajectory pointing at it, and a pickup trigger with a Collectable sits on the node. For the walking entrance, EnterWalking moves Sydetro to the start point and hands the camera's end pose to SydetroEnteringAnimation. It zeroes CamInitPos and disables Sydetro's own movement so the two don't fight while he walks in.

Other parts need to change with this. The builder needs a VisionGuards list, and the Enemies holder needs slots for RodBoss, BottleBoss and RunnerBoss. Both still need a look to make sure they exist in that shape. GameTest's AssertOn only allows 0.1, but most enemies treat arrival as within 0.2, so it needs a tolerance parameter that defaults to 0.1.

The tests should check the effects. A guard that sees Sydetro after his move triggers "AttackPunch" and "PunchDeath", energy drops to 4, and the level reloads. A static NPC is disabled until Sydetro enters its trigger node, then fails the level. A chasing vision guard becomes activated with the right first-seen index and stands on its next node. Its line has two points ending at Sydetro's node, and its outline material is applied. A police guard makes Sydetro put his "HandsUp" while it triggers "ShowGun". Stick kills and boss attacks should check that each one ends through the game's callback, not a fixed wait.